The codebase uses `is { } x` null-check patterns when fetching a ShopLootInfo by entity type or reading the player's statistics. These should become plain explicit null checks, matching the other null handling, with no change in what the methods return.

Today GetProductByEntityType looks up ShopLootInfo through GameBins.Entities.Get and uses `is { } info` both to null-check and to bind the result. If the info exists it builds the product from StoreKey, ProductType and BuyPrice. If not, it returns null. The Statistic property in the view model works the same way on Player?.Info and falls back to new(0, 0, 0). I want these checks in the explicit `var x = ...; x != null` form. The likely reason is that `is { }` never calls a user-defined equality operator, while `!= null` does. That matters if these info types, or their base classes, overload ==, as engine objects often do. I also find the explicit form easier to read in both places. I still need to check whether ShopLootInfo or the Info type overrides equality. If neither does, the behaviour stays exactly the same.

To do this I have to turn the expression-bodied members into block bodies, because there is now a local to declare and a return to write. The null-conditional in Player?.Info stays as it is. Other `is { }` uses elsewhere in the project probably deserve the same treatment, so I'll search for them. A test should check that an entity type with no ShopLootInfo gives null, that one with info gives a product whose id falls back to type.ToString() when ProductId is null, and that a null Player or Info gives zeroed statistics.